The Loading script that runs in scene 0_Loading puts its opening braces at the end of the line, while the rest of the codebase opens method and block braces on their own line. Reformat it to match that convention so it reads like its neighbours and later diffs stay clean. Its behaviour must not change.

Loading's Awake creates the save directory and writes first-run saves: base info, tutorial info and, for each of the Info.ChrCount characters, equip info when no item info exists. It then loads stage stars into Manager. Update waits for Manager.ObjectPoolCreateEnd, then disables itself and moves on to 1_Menu. Nothing here is broken. The only problem is layout: Awake, Update and the per-character for loop open their braces on the same line. InAppPurchaser is getting the same treatment, so this is part of a pass to bring files to one brace style. I move each of those opening braces onto its own line and leave the class declaration line as it is, which matches how InAppPurchaser keeps its own.

I will not touch statements, comments, indentation or the single-statement ifs that have no braces, so the save checks and their order stay exactly as they are. I still need to look over the parts of the file between the two spots I reformat, in case any other block there opens its brace on the same line. There is nothing new to unit test. What matters is that the project still compiles. A first run with an empty save directory should still create every default file and reach the menu once the pool is ready, the same as before.